The private helpers that build the Harmony field accessors in MorgenFx have cryptic one- or two-letter names (CA, LA). The Leviathan patch has the same problem with L. From the name alone you can't tell which field each one reaches, so the code is harder to read and maintain. These helpers should get descriptive names. Behaviour stays exactly as it is.

In MorgenFx, two static readonly FieldRef fields, CurrentAttack and LastAttack, are initialised by the private methods CA() and LA(). Each method wraps AccessTools.FieldRefAccess for "m_currentAttack" on Humanoid or "m_lastAttackTime" on ItemDrop.ItemData. If the lookup throws, it returns null. The names CA and LA tell a reader nothing, and a bare L() in the Leviathan patch is even worse. I'll rename them to CurrentAttackRef, LastAttackRef and LeftRef, so each name matches the field it backs plus a "Ref" suffix. That suffix keeps them from clashing with the fields' own names.

I'm not folding the try/catch into the field initialisers or merging the helpers into one generic method. This is only a naming cleanup, and I want the null-on-failure behaviour and the initialisation order to stay exactly as they are. The methods are private, so the only callers are the initialisers themselves, and those are all that need updating. No test should change. A build is enough to confirm nothing else referenced the old names. I should still check the other changed files for any more short-named accessor helpers of the same kind.